The save code builds throwaway locals and arrays only to write constant values: a zero block size, a single zero byte for an empty texture name, and the object type. This makes the writers harder to read. They should be tidied without changing a single byte of the file output.

Right now the save routine declares an int size set to 0 just to write the unused block. For an empty texture name it allocates a one-element byte array and writes its first element. Further down, it casts m_type into a uint local before writing it. A similar pattern sits in the Huffman node setup in another file. None of these temporaries is used again, so they can be folded into the write calls. The danger is overload resolution on the writer, which is probably a BinaryWriter or something with the same overloads. A bare literal 0 is an int, so it still picks the four-byte overload, just as the int local did. The empty-name marker needs an explicit byte cast, or it would become a four-byte int and break Load. The type keeps its uint cast so its width stays the same.

Because the point is identical output, the test should save a model with an effect, a null or empty texture name and a typed object. It should then check the bytes against output from the current code, and confirm that Load reads the texture name back as an empty string.